The network diagnostics UDP socket is configured with the wrong option, so its port cannot be shared with other listeners and binding can fail when the port is already held. Address reuse should be allowed on it. The polling loop's timer should also be released when polling stops.

Before binding, the constructor sets `SocketOptionName.IpTimeToLive` at `SocketOptionLevel.Socket` with a boolean `true`. That pairs a time-to-live option with the socket level and a true/false value, so it probably either fails or sets nothing useful. It also does not give the sharing behaviour this setup needs: other listeners on `_udpPort` while the socket binds to `IPAddress.Any`. The option meant here is `ReuseAddress` at socket level. It has to stay ahead of `Bind`. Moving the TTL setting to IP level with a real hop count would not solve the sharing problem, so I am replacing it rather than correcting it.

In `PollingLoop`, the `PeriodicTimer` is created and never disposed. When `ct` cancels, `WaitForNextTickAsync` ends the loop by throwing, and the timer is left behind. Declaring it with `using` disposes it on every exit path, including the exception path. Tests should check two things. First, a second socket set up the same way can bind the same UDP port. Second, cancelling the token ends the loop cleanly with no further sends.